The fixed-price listing checkable form is still named KupindoPredmetCheck, while the rest of the shared model is moving to the Valletor naming. That includes the stored listing, its collections and the sync classes. The old name should go so that the list form matches its siblings and the Translate overloads that use it. Its behaviour and error messages should stay the same.

KupindoPredmetCheck is a plain holder. Its parameterless constructor leaves every field at its type default. Its DataRow constructor fills the fields, and any failure is wrapped in a ValmeraException with "Error 0059: " plus this.GetType().Name. The stored form and its collection are being renamed to ValletorPredmet and ValletorPredmetKolekcija, and the Translate overload that converts from the check form takes the renamed type. This class has to follow under the new name, or those signatures will not line up. I only rename the class and both constructors. I don't add a forwarding or obsolete alias under the old name, because that would keep the old vocabulary alive in the same namespace.

The error text comes from GetType().Name, so after the rename the message reads "Error 0059: ValletorPredmetCheck: ...". Anything that matches on the old text needs a look. The comment that names the class should be updated too. Every reference to KupindoPredmetCheck in other projects, plus any check-form collection type, still needs a search, probably including list bindings. A test should build the object from a row with a bad column. It should assert that the exception message carries the new type name and keeps the original exception as the inner one. A second test should round-trip through both Translate overloads.